Under Mono, double-clicking a "Ders Programi" cell in DataGridView5 on Form4 does not open the Form23 schedule editor. The second click has already put the cell into edit mode. The double-click should open the editor again, except when the user is actually typing a new value into that cell.

Today the double-click handler takes the report name from column 2 of the clicked row. It opens Form23 only when that name is "Ders Programi" and `DataGridView5.CurrentCell.IsInEditMode` is False. On Windows that check holds after a plain double-click. Under Mono the second click of the double-click begins an edit of the cell, so `IsInEditMode` is True and Form23 never appears. The question is not really whether an edit is open but whether the user has changed the text. So I compare `EditedFormattedValue` with `FormattedValue`. If they are equal, the edit is just the side effect of the click, and I call `CancelEdit` before opening Form23 so that no stray editor stays on the grid. If they differ, the user is typing, and the edit keeps its value and no dialog opens.

The Form4 tests need to reproduce this behaviour. In the existing double-click test I begin an edit on the target cell before invoking `OnCellDoubleClick`, and I expect Form23 to open anyway. A second case puts "7" into the editing control of a cell, marks the cell dirty and double-clicks it. There no editor dialog should open, and the test cancels that edit afterwards.